The DatasetParameterContainer partial class declares the same shared fields, such as Tag, LocalUserLevel and STD_LockingState_1, in several of its part files. C# rejects duplicate members across partial parts, so the container cannot build. Each shared field should be declared exactly once, with no change to its name or type.

In this part, DatasetParameterContainer declares Tag as EDDStringASCIIDataObject, LocalUserLevel as EDDI32DataObject and STD_LockingState_1 as EDDBitEnumerated16DataObject. LocalUserLevel and STD_LockingState_1 each have a comment saying other code reaches it by name through DependencyAttribute strings. Many other parts of the same partial class repeat these declarations, and some also repeat fields like DOPA_TargetMode_1, AIPA_TargetMode_3 or CFM_DensityAdjustMode_1. Every copy is a duplicate member of one class. I could switch the dependency strings to nameof, but that does not fix the duplication. The real fix is to keep one declaration per field and delete the rest, starting with this file's three.

The names and types must stay exactly as they are, because the "STD_LockingState_1" and "LocalUserLevel" literals still have to resolve. Removing every copy of a field would break the build the other way. I still need to confirm that exactly one declaration of each survives somewhere in the project, including fields that some parts keep, such as DOPA_TargetMode_2 and PulseFrequencyState_ActInstance. A test should show that the project compiles. It should also check by reflection that every name used in a DependencyAttribute maps to one field on the container.